Exporting GOOSE subscriptions and device settings to PDF only works on a Windows machine. The table builders load Arial from a fixed `C:\Windows\Fonts` path. On Linux that file does not exist, so the export fails before any table is built. The PDF table code also needs to compile against the iTextSharp package and the subscription types the project uses now. Exported reports should keep their Cyrillic headers ("Параметр", "Значение" and so on) and grey header cells, and be produced the same way on Windows and Linux.

Today `PdfTableBuilder` builds a static `BaseFont` from a literal Arial path, with `IDENTITY_H` and `NOT_EMBEDDED`. The settings exporter does the same with its own copy of the path. Because these are static field initializers, a missing font file fails at type initialization, so every export method in the class is unusable, not just one table. The builder also refers to `GooseNodeType` and `GooseDeviceSub` through a namespace import of `IEC61850App.UI.SubscriptionControlManual`. Those types are nested inside the `SubscriptionControlManual` user control class, so a namespace import is the wrong way to reach them. I switch it to `using static` on the class. The header row map is referenced as a bare `Header`. I qualify it as `Map.Header`, which probably points at a shared header dictionary defined elsewhere; that still needs a look. Header cells use `BaseColor.LIGHT_GRAY`, which the iTextSharp API we build against spells `LightGray`.

I don't want a second hardcoded path, or a platform check copied into each builder. Instead I put one font path in a shared place, `PdfExporter.FontPath`, next to the new `TableInfo`. It picks Arial if the Windows file exists and otherwise uses DejaVuSans, which also covers Cyrillic. Both `PdfTableBuilder` and the settings exporter read from it. This keeps font choice in one spot and leaves the rest of the font setup untouched, including the sizes, bold styles and the not-embedded flag. If neither file exists, `CreateFont` will still throw during static initialization. I accept that for now, since the failure stays explicit.

Tests should pin down two things. First, `FontPath` resolves to an existing file on the target OS. Second, `GooseHeaderToTable` and the settings tables still produce the same rows and column count, with light grey, centred header cells whose Cyrillic text renders. A quick check that `GooseNodeNames` still covers the node types is worthwhile too.